When a battle enhancement covers every stat, its label shows only a blank space. Players cannot tell that all stats are boosted. The eALL case should show a proper localized "all" label, as ATK, DEF, SPD and INT already do. eNone should stay blank.

In BattleDefine, the switch over EBattleEnhanceTextId returns a localized COMMON_CARD_STATUS_* string for each single stat. eALL currently falls through with eNone into the default branch, which returns " ". So an "all stats" enhancement looks the same as having no label. The comment even treats this as intended, but it leaves players with nothing to read. The fix is to give eALL its own return. COMMON_ABILITY_TARGET_06 is probably an existing "all" key, so I can reuse it instead of adding a new COMMON_CARD_STATUS key. I still need to check that this key actually reads "All" in every locale.

eNone and unknown values should keep returning the single space, so only the eALL branch changes, and the comment gets updated to talk about eNone alone. Any layout that expects a one-character label may need a look, since "All" is longer. A test should check three things: eALL returns the localized value of COMMON_ABILITY_TARGET_06, eNone still returns " ", and the four single-stat cases are unchanged.